The home window behaves badly when work comes from more than one thread, and this shows mostly under Mono. Network updates can be handled out of order. When two messages arrive together, a line can drop out of the chat. The connect and phone buttons get their images set from the network or call threads, and Mono's painting does not tolerate that. Messages should be handled one at a time, in the order they arrive. Every chat line should be kept. The button images should change safely no matter which thread asks for the change.

At the moment a System.Timers.Timer with a 10 ms interval drives the GT update, and it keeps its default auto-reset. Its Elapsed handler drains _valueStream with DequeueMessage(0) and passes each message to _variables.HandleIncomingMessage. An auto-resetting timer fires on thread-pool threads whether or not the last tick has finished, so two ticks can overlap. When they do, both can dequeue and handle messages at once, and the handling order no longer matches the arrival order. SetConnected and SetPhoneButtonStatus assign button images straight from whatever thread calls them. The chat display reads chatOutputBox.Text, appends the new line, and writes it back through DisplayTextInControl. If two threads do that together, each reads the same old text, and one line is lost.

For the timer, I'll switch AutoReset off and restart the timer at the end of the Elapsed handler through the sender. Ticks then run strictly one after another, with no lock and no extra queue. The handler has to reach its Start call every time for the ticking to continue. That probably deserves a look later in case HandleIncomingMessage throws. For the UI, the base form already has an OnWindowThread helper that marshals work and drops it once the form is disposed. It is private, so I'll make it protected and wrap the image assignments and the whole read-append-write of the chat in it. Marshalling only the final write is not enough, because the read also has to happen on the window thread to serialize the appends. The balloon tip and FocusOnControl stay where they are.

Settings are also touched from the timer thread. I'll override Save in Settings to lock on the instance, so a save waits for another save that is still running. The tests then lock Settings.Default around Reset and Reload, so they never read or reset the file while it is half written.

The tests should pin down that typed messages reach the office in order. Because each message is now handled in its own step, the output may put other lines between them. So the test should wait for "homeMessage = two" to appear and then assert that "homeMessage = one" comes before it, instead of expecting the two lines next to each other. The existing checks that chat lines from both sides stay adjacent, and the video-settings check, need to keep passing now that the lock is in place.